The non-linear grayscale (intensity) filter of a print profile has no usable editor. The dialog for it cannot be opened on a profile, so it never shows the profile's stored formula or 256 levels, offers no way to browse for a filter file, and gives the caller nothing to read back afterwards. Users need to open it from a profile and see the stored file or formula line and the levels. They need a browse step and a load button, and the intensity, ramp and curve previews should appear at once when a filter is already stored. The caller then needs to know whether a valid filter was loaded and retrieve the filter text and formula.

Right now `NonLinearDialog` has its fields, `InitializeGuiElements` and `UpdatePreview`, but no constructor that ties it to a `PrintProfile` and `Machine`. Nothing creates the widgets the other methods rely on. `UpdatePreview` also passes `inputField.Heading` to `profileStore.TryLoad` without calling it. Elsewhere `Heading` is used as a method, so this hands over a method group instead of the current text. I'll make it a call so the preview loads what is actually in the field.

The constructor builds everything through the toolkit factory `AppHost.ajpg`: the root, path, input, preview and image tables; the file, intensity and preview containers; the text input seeded from `NonLinearGrayScaleFilterFormula`; the key-value field seeded from `NonLinearGrayScaleFilter`; the load button wired to `OnLoadClicked`; two 256×32 ramp pictures and a 256×256 curve picture. It also sets up `profileStore` from the profile and machine, plus a fresh `lookupTable`. The order matters. `InitializeGuiElements` fills the child tables into their groups and attaches the root last, so every widget must exist before it runs. I attach the `OnInputChanged` handler only after initialization, so building the view does not fire a change. For browsing I reuse `ExportCommandHandler`, with this dialog as owner and `NonLinearFilter` as the only type, instead of writing a separate file picker. Its button goes into `pathTable` with an empty first cell, so it sits in the narrow column under the file line.

Edge cases: the profile may be null, so both seeds fall back to an empty string. The first `UpdatePreview` runs only when the field text is non-empty, which avoids a pointless failed load on a blank profile. `ready` probably stays false in that case. It needs a look whether `UpdatePreview` sets `ready`, since `IsAccepted` just returns it. `GetFilter` returns `GetPathInput()` and `GetFormula` returns `GetPath()`. I still need to confirm those helpers return the levels field and the file line respectively, because the names do not make the mapping obvious. The places that open this dialog and write the results back into the profile still need a look.

A test should cover several cases. A null profile gives empty fields and no preview. An empty stored filter leaves `IsAccepted()` false. A valid stored filter renders the previews and makes `IsAccepted()` true without any user input. `GetFilter` and `GetFormula` should return the levels text and the formula text unchanged when nothing is edited.